The cloud server form uses newer C# syntax: expression-bodied members, null-conditional and null-coalescing shortcuts, exception filters, tuple assignment, inline `out` and pattern variables, lambdas and LINQ. The older C# compiler we still have to build with rejects this, so the project no longer builds there. The form should compile under that older language level and behave exactly as it does now: the same login, retry and error messages, the same choice of device to upload from, the same handling of pictures, and the same exceptions caught or passed on.

Today the form relies on several newer language features. `web_Domain` is an expression-bodied property. `CS_Request`, `Login`, `WS_Open`, the log-out handler and the device edit handler chain `?.` and `??`. Three catch blocks use `when` filters. The picture routines assign fields through tuple deconstruction. `faceListComboBox_Format` uses `is DataRowView view`, and the TMS download uses `out string url`. `WS_Upload`, `Received` and `Records` are written as lambdas and LINQ chains. Each of these needs the older compiler to accept it, so each must become a plain equivalent that gives the same result.

Most rewrites are mechanical, but the order of fallbacks has to stay exact. In `CS_Request` the message is `data["msg"]` when `data` exists and is non-null, and otherwise `reply["msg"]`. The returned token is `data["data"]` or a JSON null. `Login` returns `rx.data.msg` first, then `rx.msg`, then the localized "operation failed" text. I'll spell these out as separate null checks in that order, and not fold them into one conditional where the precedence could slip. The `Login() ?? ""` in the worker becomes an assignment followed by a null check. The event subscriptions in `WS_Open` become explicit delegate constructions. `ErrorEventArgs` has to be qualified as `WebSocketSharp.ErrorEventArgs` because there is probably an ambiguity with `System.IO`, which the file already uses for `IOException`.

For the exception filters I'll catch `Exception` and rethrow with `throw;` when the type isn't in the allowed set. The caller sees the same exceptions and the stack trace is kept. The difference is that the stack now unwinds into the catch before the rethrow, which should not matter here.

`WS_Upload` needs the most care. `Concat(...).First(...)` walks `macs_t0` before `macs_t1` and throws `InvalidOperationException` when no group has a MAC. I'll use nested foreach loops over the two dictionaries in that same order and keep only the first match. When nothing matches I'll throw `InvalidOperationException` on purpose, because the worker's catch turns that type into the refusal message. Any type outside that catch's list would escape the worker. The selector passed to `NetForm.Receive` and the `Received` callback become anonymous delegates. The `BeginInvoke` call wraps a `MethodInvoker` so the older compiler can infer the delegate type. `Records` turns into a loop that splits the text on newlines, trims the carriage return, splits on tabs and keeps the rows whose first field equals the section.

In `Auxiliary_Send`, the LINQ `Where(p => p.Picture != "")` could become a `DataTable.Select("[Picture] <> ''")` filter expression. One edge case there: the typed accessor throws on a DBNull picture, while the filter expression probably just skips such rows. I expect Picture is never null, but that still needs a look. Whether the row order from `Select` matches the table order also needs checking, though the order should only affect the order of the `replaced` ids. Tuple assignments become four or three separate field assignments, and `?? throw` in `Auxiliary_Receive` becomes an explicit null check that throws `IOException`.

No other code file needs to change. A test should pin down the following. `CS_Request` retries exactly once on code "00B" when `ReLogin` succeeds. It prefers the inner message over the outer one. `Login` returns messages in the three-step order above. `Records` returns only the matching section rows and handles CRLF. `WS_Upload` picks the first MAC from `macs_t0` before `macs_t1` and throws `InvalidOperationException` when both are empty. Exceptions other than the listed types still propagate out of the catch blocks.